In the trace listener's _ProcessString, the local array of split lines is named _astrLines. The underscore prefix is the project's mark for a private field, so the name misleads readers. The local should follow the same naming as other locals so it can't be mistaken for instance state.

Right now _ProcessString declares String[] _astrLines, fills it with strMessage.Split(_acCRNL), and walks it with intIndex. For each non-empty line it opens a line (stamping only the first time), appends the text to _sbBuffer, and closes the line when the entry isn't the last one or when bCloseLine is set. The code works. The trouble is only the name. Its leading underscore matches fields like _sbBuffer and _acCRNL, so someone reading the loop could think the array outlives the call or is shared between calls. The formatter's _ProcessString has the same local with the same name, so I'm renaming both to astrLines to keep them consistent.

This is a rename and nothing else. The Split call, the empty-line skip, the bStamped handling and the close condition intIndex < astrLines.Length - 1 || bCloseLine all stay the same. I need to change every use so none of the old name is left behind. The compiler will catch any I miss. No new test is needed. The existing behaviour around trailing newlines and bCloseLine should keep passing unchanged.